The main-city test suite has no coverage for leaving the game. Nothing checks that logging out from the configuration screen lands on the Login scene, or that the Escape/back key asks the right question in each scene. In the main city it should offer to quit, and in a battle it should offer to retreat. Nothing checks that quitting through the host tells the server and closes the application either. A regression in any of these would go unnoticed, so a test should pin all three flows down.

The existing tests in MainCityJobsTests drive the game through GUISystem, Tick, Click and the fake server m_Server. None of them covers exit paths. I want one end-to-end test that creates a persistent "MainProcedure" host carrying MainBehaviour and marks it DontDestroyOnLoad, because it has to survive scene loads. The test then clicks the fourth entry of m_ToInterface on GUIConfiguration. Index 3 is, I believe, the log-out entry, but I should confirm that in the prefab setup. After that click the loaded level must be "Login". Pressing the back key needs a press and a release across two ticks, since the key is probably read on transition. A small BackKey helper keeps that readable.

In the "Main" scene the back key should open a GUIMessage1 whose text is "Message 0". Pressing OK should destroy the box, which Unity's overloaded null check can verify. In "Level_Copy" the message ID used should be 14, which is probably the retreat prompt, and comparing the ID is more robust than comparing text. Last, sending "onQuitGame" with RequireReceiver proves the handler exists on the host. The test then expects CW_QUIT at the server and Engine.QuitRequested to be set.